The substructure listing has no automated check. Nothing confirms that drawn blocks become the right article rows, that blocks sharing an article code end up merged into one line, or that the derived quantities are right: profile lengths, screw counts per fixture type, anchor counts. A mistake in the block-to-article mapping or in the screw and anchor rules would only show up when a customer reads the spreadsheet. I want a test that builds the listing for the standard test facade and pins the final totals per article code, without needing a desktop or a real window.

The listing is produced by ListingReport.GenerateSubstructureListing on a DataModel. It writes a workbook to a path it gets from the GUI's GetReportFilePath and then opens that file. A DataModel cannot be built normally in tests because its constructor needs WPF. CadTests already gets around this with a helper that creates an uninitialized instance and sets private fields by reflection, but that helper is private and only sets the fields the CAD front end reads. The report also needs the GUI, a colour collection and a ListingSettingsContainer. Without those it would probably fail on a null before doing any real work.

So I'll make CadTests.Model internal and let it take extra (field, value) pairs that are concatenated onto its defaults. That is smaller and less fragile than copying the reflection code into this test class or trying to make DataModel buildable without WPF. In this test I pass _systemConfiguration again, set to the SystemConfiguration read from SystemDir. Because the extra pairs are applied after the defaults, the later value wins. To find the file the report writes, I subclass TestGUI and override GetReportFilePath so it records whatever the base method returns. That way I don't have to guess the path.

Opening the file afterwards needs a shell, so on a headless runner the call probably throws Win32Exception after the workbook is already on disk. I catch only that exception. Any other failure should still fail the test. Then I open the workbook with the OpenXml SDK, take the last sheet (the total sheet), and read the rows that have exactly seven cells, skipping the header. I key each row on column 1, the code. I take column 4 as the quantity and column 6 as the derived amount, parsing both with the invariant culture so the test doesn't depend on the machine's locale.

The expected values come from the blocks TestGUI places. Profiles come to 7.5 m per type, giving 67.5 for T100 and 37.5 for L40 in the last column. Each clamp type is counted as 10. Slab brackets and union elements both map to B-DFP, so they merge into 30. One block is shared with the crossing screws, and it has to count as a union element. Bottom stops share the top block, so they must not add to the screw count twice. Working through the screw rules gives 185 screws and 90 anchors. I'll put this arithmetic in a comment so that a future change in the counts can be traced back to the rule that caused it.

The assertion compares the whole dictionary, not single entries. That pins the merging by code: a stray extra row or a split row fails the test, and so does a wrong number. Because ToDictionary throws on a duplicate key, a code that fails to merge and shows up twice is caught too.